When an update download fails in VersionManager because of a network or HTTP error, nothing tells the player. The downloading flag stays set, so the progress loop keeps running and no retry is offered. A failed download should show "下载失败" in the progress text and bring up a prompt that starts the download again when the player confirms. The service tests should cover this path.

At present, VersionManager.DownloadVersion passes a completion callback to GameTool.SendDownloadRequest. That callback handles only the success case. On success it clears downloading and prompts the player to install. On a network or HTTP error it does nothing, so downloading stays true and the OutputProgress coroutine probably keeps polling forever. The comment in the code says as much. I'll add an else branch that clears downloading, sets progressTxt to "下载失败" and calls EntryPromptManager.Instance.Show with "下载失败，点击确定重新下载！". Its confirm action re-invokes DownloadVersion with the same url and filename, which is simpler than adding a separate retry button. Clearing the flag first matters so a retry doesn't run alongside the old progress loop. The comment also needs updating.

For the test, I'm extending the service test that already drives the version view. versionFilePath and DownloadVersion are non-public, so I reach them through reflection. I point the path at Play.DataDir and download from a port where nothing listens, so the request fails fast. After a short wait I assert that both the progress text and the prompt title appear on screen. While I'm in this file, I'm also tightening the LoadConfig assertion to check that the parsed server value is "local".